Every time the restore browser pages or re-sorts the file list, it runs two COUNT queries against the history database again and rewrites the summary label. The counts only change when the folder changes, so scrolling and sorting do pointless database work. That work should happen only when a folder is selected.

Right now the refresh method in the restore view runs SELECT COUNT(*) FROM files WHERE folder = ? on every call, whatever the mode. After filling listRestore it also runs an unfiltered COUNT(*) over the whole files table to set labelRestoreSummary. The method is called for paging and for ordering as well as for a new folder. Apart from the summary label, only the mode == 1 branch, which clears the list and resets vScrollBarRestore, needs the folder count. The summary text depends only on the folder, so the other calls repeat queries whose answer cannot have changed.

I'll move both counts and the label update into the mode == 1 block. There, count still feeds vScrollBarRestore.Maximum as before, and I'll add a comment saying why. The one thing to check is whether the other modes use count anywhere further down, such as for page bounds. If they do, count would have to stay outside the block. A test should confirm that paging and re-sorting leave the label unchanged, and that selecting a different folder updates both numbers.